The harvest code is cluttered with null-forgiving `!` operators on values that were just checked for null on the same line or in the enclosing condition. Examples are the sapling recorded for a grown crop, the Cultivator prefab, the picked object's root, the selected sapling and the replant prefab key. These marks add noise and suggest uncertainty that isn't there. The code should read cleanly, with no change in behaviour. This fits the wider tidy-up of unclear names and leftover helpers elsewhere in the mod.

Three of the `!` suffixes in Harvest come right after an explicit null test. `cultivator` is only dereferenced in the branch where `cultivator != null`. `selected` is checked the same way before `GetComponent<Plant>()`. `sapling` is tested for null before `m_attachDistance` is read. `piece!` in the SaplingOf assignment sits inside a block that already depends on `grown`. None of these operators changes anything at run time. They only quiet the compiler's nullable analysis, and in these spots the flow analysis should already see the value as non-null.

Two places need more care. `picked!.transform.root` comes after an early-return guard above it. I still need to confirm that this guard covers `picked` being null, and if it does, the operator is redundant. `prefab!` is used as the key for `ToReplant`. Its non-null state depends on the code before the SelectedCrop branch, which probably returns early when no sapling is known. I should confirm that path before I drop the operator. Likewise I should check how `piece` is declared in the learning loop.

If the project has nullable annotations enabled and the analyser cannot prove one of these values non-null, dropping `!` could produce a warning. In that case an explicit guard would be better than the suppression. I prefer removing the operators to adding local copies or pattern matches, because the existing checks already carry the meaning. The change is purely cosmetic, so no test targets it directly. Still, harvesting and replanting behaviour is worth a quick run afterwards: the SelectedCrop replant choice, the sapling chosen per crop, and spots grouped per prefab should all behave exactly as before.